The scene builder hardcodes how many child items it creates under certain fields and types. These are the carrot slots in the farm panel, the rocket entries in the rocket list, space popup and launcher, and the stars in a star group. The runtime code already defines these counts. If a gameplay count changes, the built scenes silently fall out of sync with what the code expects to find through GetComponentsInChildren. The builder should always produce exactly as many children as the runtime code uses, with no duplicated magic numbers. A local variable named `go` that actually holds a Transform should also get a clearer name.

The builder keeps two lookup tables, Children and TypeChildren, that map a field key or a type name to a child type and a count. AddChildren uses these when constructing the scene. Several of those counts are literals: 18 UICarrotItem under FarmPanel.tmCarrots, 7 rocket items in three places, and 6 UIStarItem under UIStarGroupItem. The runtime classes probably iterate over GetComponentsInChildren results and index them against their own notion of how many carrots, rockets or stars exist. Duplicating those numbers here means a change on the gameplay side gives a scene with too few or too many children, and nothing flags the mismatch.

I'll reference the constants that the runtime code owns: FarmPanel.CARROTS, UserData.ROCKET_COUNT for all three rocket lists including LauncherPanel, and UIStarGroupItem.STAR_COUNT. I still need to confirm these constants exist with these names and are accessible, meaning public const or static readonly, from this editor-side class. I also need to confirm that their current values match the literals, so the generated scenes stay identical for now. The other counts, such as the 5 stars in several panels, the 6 sell items, the 6 menu buttons, and the 4 skies and hills, have no obvious single owning constant. I'll leave them as they are rather than invent new ones.

Separately, in the field-handling branch, the local named go holds the Transform returned by Child, not a GameObject, and that reads wrong next to the later .gameObject call. I'll rename it to transform. Behaviour is unchanged because it is used only for AddChildren and the return. A useful check is to build the scene and assert that each listed container has exactly the constant's number of children of the given type.